When the end-of-cycle code runs with no RTO solution loaded, it throws on a null m_RTOSolution. It skips ahead, missing the status signal that should follow. Separately, the status handler treats statuses 1020 and -1021 like errors. It should leave them alone and return early.

In the end-of-cycle section, earlier code checks m_RTOSolution for null, but the checks on ScrendcycleDone and CmdendcycleDone read it directly. With no solution loaded, that throws, control jumps to the catch, and everything after it is skipped. The existing comment says the unload still happens in the catch, but the status signal further down does not run. I'll put the null test in front of both conditions. CycleCleanup and the end-cycle command both need the solution, so they are skipped when there isn't one, and the signal code still runs. Wrapping each block in its own try/catch would also work, but it would hide real failures, so the plain guard is better.

In the status handler, statIn values 1020 and -1021 should not reach the statOut and APLUS fatal-action logic. I'll return right after the m_GoToFlag reset, which probably means these statuses are not error conditions. Tests should check two things: with a null solution, the end-cycle path runs without throwing and the status signal is still sent; and statIn 1020 or -1021 leaves statOut unchanged.